On a PC whose regional settings use a comma as the decimal separator, the correction GUI sends the device values it cannot read. The thickness in the correction snapshot request comes out as "thick=3,0", and laser-head moves come out as "x=12,5000". The device expects a decimal point. These numbers must always go out with a point, whatever culture Windows uses. While this part is being fixed, the snapshot helpers should also stop leaking the temporary image they decode from each HTTP response, because snapshots are taken repeatedly during correction.

The snapshot method builds its URL with string.Format("{0:0.0}", thick), and move_to formats pt.X and pt.Y with "{0:0.0000}" and "{1:0.0000}". Neither call gives a format provider, so .NET uses the current thread culture. Under a comma-decimal locale such as German, 12.5 becomes "12,5000". The comments even say "in the current culture", which documents the behaviour without treating it as a fault. The device side presumably parses these values with a point, and the comma probably either breaks the parse or puts the comma inside the query value.

The narrowest fix is to pass CultureInfo.InvariantCulture to each string.Format call. I could set the thread culture globally at startup instead, but that would also change how the UI displays numbers to the user. It would also hide the dependency rather than make each wire format explicit. Passing invariant at the formatting site keeps "0.0" and "0.0000" as they are, so 3 still gives "thick=3.0" and (12.5, 3) still gives x=12.5000&y=3.0000. I'll update the comments so they say a point is used in every culture. The G-code generator in the AutoCorrect code has the same problem with its G1/G0 strings, so those formats get the invariant culture too: FormattableString.Invariant for the interpolated ones. In that same method, a seed point in a row's first column is skipped, so the first written point, at x == 1, has to carry the Y word. Otherwise the head would move at the previous row's Y. The rest of the project probably has other numeric formatting that still needs a look.

In all four snapshot helpers, new Bitmap(Image.FromStream(s)) copies the decoded image and then drops it without disposing it, so its GDI+ handle lives until finalization. I'll wrap the FromStream result in a using block and copy it into the Bitmap inside that block. The copy exists so the returned bitmap doesn't depend on the stream that is closed right after, and the copy stays valid after the source is disposed. The stream and response are still closed just as before, and the timeouts are unchanged.

Edge cases: a NaN or infinite coordinate would format as text under any culture, but that isn't new. Negative values keep a leading minus, which is the same under invariant. The "0.0" pattern rounds to one decimal, as it did before, so the value sent stays the same.

A test should run snapshot-URL and move_to command building with CurrentCulture set to de-DE and check for "thick=3.0" and "x=12.5000&y=3.0000". It should also generate G-code under that culture and assert that no comma appears in any coordinate, and that a row whose seed sits in column 0 still emits Y on its first move.